In the connection checker, the connection checks can start before every proxy discovery has been launched. If one discovery finishes at once, the checks run early and without the proxies the other discoveries would find. Checks should begin only after every discovery has completed.

Right now the loop over selected services, endpoints and users fires DiscoverProxiesAsync for each combination without awaiting it. Probably each call bumps _pendingProxyDiscoveryTasks and, when it finishes, decrements it and calls CheckConnections once the count reaches zero; that needs a look. If the first discovery finishes synchronously (a cached or empty result), the count falls from 1 to 0 before the next discovery starts. CheckConnections then runs too early, and it may run again later.

I hold one extra count on _pendingProxyDiscoveryTasks for the whole launch loop and release it after the loop, calling CheckConnections if that release brings the count to zero. This also covers the case where nothing is launched at all, such as no endpoints or no users, which probably never triggered the checks before. It is simpler than collecting the tasks and awaiting Task.WhenAll, and it keeps the existing completion path. The code assumes all of this runs on the UI thread, so I have to confirm the counter is never touched from other threads. A test should make the first discovery complete synchronously and assert that CheckConnections runs exactly once, after the loop. It should also check that an empty selection still triggers the checks.